The CanHandle check in the contextual help provider throws when the help item's source is not a FrameworkElement. It should quietly decline such items instead, so other providers can take them and help lookup does not fail with a cast exception.

Today CanHandle casts item.Source directly to FrameworkElement and reads its DataContext to rule out elements bound to an IViewFrame. The existing comment even admits that a source that is not a FrameworkElement throws instead of returning false. So if the source is something else, such as a content element or a plain object, an InvalidCastException comes out of what should be a simple yes/no query. A null Source would throw too, as a null reference on the DataContext access. The HelpItem == null short-circuit only protects items that already have a help item.

I'll switch to an as-cast and add a null check on the result, so a missing or wrong-typed source makes CanHandle return false. The HelpItem == null and IViewFrame conditions keep their meaning. Since the method is virtual, overrides may carry the same cast and probably need a look. Tests should cover a non-FrameworkElement source, a null source, a FrameworkElement whose DataContext is an IViewFrame, and a plain FrameworkElement with no help item, which should still return true.